The local REST service on port 28385 writes its responses but never finishes them. An HTTP/1.0 client, which reads until the connection closes, can hang on test.png or v1/ping. A request that throws partway through gets no reply at all. Every request should get a complete answer.

Today the test.png handler and the shared response writer set ContentLength64, write the body to OutputStream, and return. Nothing ever closes the HttpListenerResponse. A keep-alive HTTP/1.1 client can still read the body by its length. An HTTP/1.0 client reads to end of stream, though, and the connection is never released, so it hangs. Also, RestRequestCallback declares context and requestId inside the try block. When handling throws, the catch only logs, and the request is left open with no status line.

The fix is to close the response right after the body is written, in both the test.png path and the common send path. I also move context and requestId above the try block so the catch can send a 500 through SendErrorResponse. If the response has already gone out, that second send throws, and the only option left is Abort. The test opens a raw TcpClient, sends an HTTP/1.0 GET for each path with a 5-second receive timeout, and checks that ReadToEnd returns a response starting with "HTTP/1.1 200".